There is no automated coverage today for the scatter anticipation (build-up) effect on the ScatterBuildup machine. When two scatters land on the early reels, the later reels should build up one after another, with the fire square moving from reel to reel as each one spins on. After the last reel stops, the effect should be gone. The spin should then settle normally, with the correct win and balance and no engine exceptions. A regression test is wanted to lock this behaviour in.

The existing tests drive a machine through OpenMachine, Launch.Tap and Launch.Wait, then check labels such as WinLabel and BalanceLabel and check that EngineHost.Exceptions is empty. None of them look at where the build-up effect sits. To check that, I need a small helper that finds the FIRE_LINE_DRAW_SCATTER_BUILDUP transform and works out the x centre of its frame from two of its children, indices 0 and 3, which are probably opposite corners. It then matches that x against each Reel's getViewportBounds().center with Mathf.Approximately and returns the reelNumber, or -1 when no square exists. Mapping by position is better than reading some internal state, because the test should check what the player actually sees. Using Single means the test fails loudly if the square lines up with no reel, or with more than one.

The test uses seed 6 on ScatterBuildup, which lands scatters on reels 0 and 1, and builds up on reels 2 to 4. Timing is the awkward part. At 1.5 s there should be no square yet. By 2.0 s it should be on reel 2. It should then step to reels 3 and 4 at intervals of about 1.1 s. After a further 3 s the square should be gone, LobbyButton's tk2dUIItem should be enabled again, WinLabel should read 13 because two scatters pay nothing and the lines pay 13, and BalanceLabel should read 50,004. These waits depend on the machine's timing, so the checkpoints are placed well inside each phase.